Each screenshot taken for sharing leaks GPU memory. The render texture used for the capture, and every previously generated screenshot texture, stay alive after they are no longer needed. Repeated sharing keeps increasing memory use. Capturing and sharing screenshots should release these textures so memory stays flat.

In the coroutine, I set RenderTexture.active to the temporary renderTexture, read its pixels into screenShot, apply, and then store screenShot as lastGeneratedScreenshot and on the share image. Two things are never cleaned up. The render texture stays active and is never destroyed. The previous lastGeneratedScreenshot gets overwritten without being destroyed. DestroyScreenshot only nulls the field, so the Texture2D behind it lives on. Unity objects are not collected by dropping references, so each capture leaks.

Right after Apply I reset RenderTexture.active to null, destroy renderTexture, and call DestroyScreenshot before assigning the new screenshot. That way the old texture is freed in the same place. I make DestroyScreenshot actually Destroy the texture when it is non-null, rather than duplicating that logic in the coroutine. Other callers of DestroyScreenshot now free the texture too. I still need to check that nothing keeps using the old texture afterward, such as imageShare before it is reassigned. A test should capture twice and confirm that the first texture is destroyed, the second is shown, and no render texture remains active.